When a students set name contains characters such as '<' or '&', the XML written for the ConstraintStudentsSetMinHoursDaily constraint is malformed and cannot be read back. The name should be written so that it round-trips unchanged. The same applies to the other constraint writers that emit free text.

Right now GenerateXML_ConstraintStudentsSetMinHoursDaily_Students concatenates the opening tag, this.Students.ToString() and the closing tag with no escaping. A students set name containing '<' or '&' therefore breaks the markup, and loading the file fails or reads back a different value. Other constraint generators build their text fields the same way, with string.Format over Students, Teacher, Subject or Activity_Tag, so they have the same defect. I'll run each value through SecurityElement.Escape and add the System.Security using directive where a file lacks it.

I'll keep the plain string building and not rewrite these writers around XmlWriter, which would be a much larger change. A null Students still throws on ToString, as it does today. Comments that say values are written unescaped need updating. A test should write names containing '<', '&' and quotes and check that they read back unchanged.